The condition-driven query helper breaks in two common cases. A query written with an uppercase WHERE gets a second "where" appended, which produces invalid SQL. A condition table that filters the same field twice, such as a range like ID >= 101 and ID <= 102, generates duplicate parameter names, so the query fails. Both cases should work: existing WHERE clauses should be recognised whatever their case, and repeated fields should bind independently.

QueryData checks whether the base SQL already has a where clause with a plain IndexOf("where"). That check is case-sensitive, so "WHERE" is missed and " where " plus GetWhereStr(CondiTB) gets appended to a statement that already has one. Lowercasing the string before the search fixes this. It would also match "where" inside a column name or a literal, but the earlier check had the same weakness, so I keep the simple approach. The second bug comes from naming: GetSqlParams builds each parameter name as "@" plus the field name with dots replaced by underscores, and GetWhereStr builds the placeholder the same way. Two rows for the same field therefore produce the same name twice. Adding the row index "_" + i to the name makes every row unique.

The real constraint is that both functions must produce the same names, because GetWhereStr emits the placeholders and GetSqlParams binds them. Both loop over CondiTB.Rows with the same i, so appending i in both places keeps them matched. Any caller or test that hard-codes names like "@State" now needs the new form, "@State_0". The unit tests should check the new where string and parameter names, and an integration test should run an uppercase-WHERE query with a two-sided range on ID and confirm both rows come back.